Raising events and invoking optional callbacks needs the same null-check boilerplate in many places. The preferences controller has its own private FirePreferenceChanged helper, the progress model has another, and UI, ads and IAP code repeat the "if (x != null) x(...)" pattern over and over. I want one shared, null-tolerant way to invoke delegates used throughout, so each call site is a single line and the copied helpers go away.

Right now the preferences controller raises PreferenceChangedEvent through a private FirePreferenceChanged method. It checks the field for null and then invokes it. The MusicOn, SoundOn and NotificationsOn setters and SetLastSelectedTab all route through it. The same idea is written out by hand in other places: private helpers like FireProgressChanged, the "var handler = X; if (handler != null)" copy-to-local form, and plain null checks on callback parameters.

My plan is a set of Fire extension methods on delegate types, kept in TCG.Utilities. Each does the null check and then invokes. I prefer this to the "?." operator because it gives every call site one name to use, and I'm not sure the compiler version this project uses accepts "?.". Because an extension method receives the delegate as a parameter, it reads the field once, so it keeps the copy-to-local protection that some sites already have. The private FirePreferenceChanged helper then becomes dead code and goes, and the file needs "using TCG.Utilities". Fire needs overloads for plain Action and for each generic arity in use: a string key here, plus single arguments such as a bool, a path, a list or a purchase result elsewhere. If a site uses a custom delegate type rather than Action<T>, I still need to check that Fire covers it.

Tests should check three things. Fire on a null delegate does nothing and throws nothing. Fire on a non-null delegate invokes every subscriber once with the argument it was given. Setting MusicOn still writes PlayerPrefs and raises PreferenceChangedEvent with MusicOnKey.